In the main-image rows layout and the physical-image generator screen, several local names say something other than what the code does. The x offset for the AI-copy checkbox is called openSizeX, and the button that starts a new draft is called cancel. There is also a redundant copy of the row index and a needless cast. Nobody is misled at runtime, but the names mislead readers and invite wrong edits. The goal is code whose names match what each element does, with behaviour and layout left exactly as they are.

When the main-image rows are rebuilt, each row's controls are placed at fixed x offsets from cardX. The last offset, cardX + 558, is named openSizeX, but the only thing placed there is row.AiCopyBox. Inside the same loop, rowIndex is copied into rowDataIndex just so the reset button's click handler can call RemoveMainImageRow with it. cardY is also computed with an explicit (double) cast. On the physical-image screen, the "Brouillon de ligne" button is held in a variable called cancel. Its own comment already says it starts a new draft through NewPhysicalImageDraftTask and does not close the screen.

The fix is renaming only. openSizeX becomes aiCopyX, and cancel becomes newDraft, which matches the draft-reset button renamed the same way elsewhere. I drop rowDataIndex and capture rowIndex directly. That depends on rowIndex being declared inside the loop body, because a C# for-loop variable is shared across iterations. If it were the for variable itself, every closure would see the final value. rowIndex is not i, and row.Index is set to rowIndex + 1 from it, so it should be a per-iteration local. I still need to check its declaration before removing the copy. The cast on cardY can go because rowHeight is a double, so the product is already a double.

I change no offsets, sizes or handlers. The same values flow into Place, GlassButton and the click delegates, so layout and behaviour should be identical. To pin this down, a test or manual check should remove a middle row and confirm that the correct row goes and the remaining rows renumber. It should also confirm that the AI-copy checkbox stays at its offset and that the draft button still starts a new physical-image draft.